On a fresh install the HSAS, HSATA and Python path settings start out empty. The tools in the Tools menu and the decoder then cannot find their scripts or interpreter until the user sets every path by hand. These three paths should default to the current directory, so a setup with the tools next to the application works straight away.

Today the generated settings class gives `HsasPath`, `HsataPath` and `PythonPath` an empty string as their `DefaultSettingValueAttribute`. Any code that builds a tool or interpreter path from these probably ends up with a bare file name, or an empty string, before the user has chosen anything. Making the default "." turns the empty case into a relative path that resolves against the working directory. I could instead check for an empty value wherever a path is used. That means touching every caller, though, while a default fixes the starting value once. The properties are user-scoped, so anyone whose user config already holds a value keeps it; only users without a saved value get ".".

This class is produced by the designer, so the matching default in the settings definition file has to change as well. Otherwise the next regeneration restores the empty string. One catch: "." means the process working directory, which is not always the executable's folder, for example when the app is started from a shortcut with a different start-in folder. The callers probably still need a look for that. A test should check that a fresh `Settings` instance returns "." for all three properties.